The Enemy script uses vague or misleading local names that make the targeting and attack logic harder to read than it should be. The running-minimum distance in the nearest-target search is called `temp`, both rays are called `rod`, and the path search call rebuilds the target's position component by component instead of just passing it. Clean these up so each name says what it holds. Behaviour must stay exactly the same: the same target selection, the same raycast and spherecast, and the same pathfinding destination. This is a readability pass. Matching cleanups in other scripts are welcome.

The Enemy script runs the same nearest-target search twice, once at start and again after the target is destroyed. Each time it seeds a float `temp` with 1000, loops over objects tagged `enemyTag`, and keeps the closest one under that distance as `target`. The line-of-sight check builds a `Ray` named `rod` toward 90% of the target's CharacterController height and raycasts 20 units against `mask`. `Attack` builds another `rod` along `transform.forward` and spherecasts with a 0.4 radius over 1.1 units against `knifemask`. The repeating seek coroutine calls `charmoveseek.Pathsearch` with a `new Vector3` copied from the target's x, y and z.

Nothing here is broken. The problem is that the names don't say what they hold. `temp` is the best distance so far, so I'm renaming it `dis` in both searches. `rod` is just a ray, so it becomes `ray` in both places. The rebuilt Vector3 is an exact copy of `target.transform.position`. Vector3 is a struct, so passing the position directly gives `Pathsearch` the same value, and the call reads more plainly. I could pull the duplicated search into a helper method. That would change structure rather than names and deserves its own change, so I'm leaving both loops in place with matching names.

On edge cases, none of the comparisons, thresholds, masks or distances change, so target selection and hits behave as before. That includes staying unset when nothing is closer than 1000 units, and throwing if the target has no CharacterController. I do need to check that `dis` and `ray` don't collide with a field or another local in the same scope. Each is declared inside its own block or method, so they probably don't, but the compiler will settle it. Since `Pathsearch` receives a struct copy either way, the inlining can't change anything through aliasing.

In the other scripts I'll tidy names the same way: `camra` to `cam` and `new Vector3(0,0,0)` to `Vector3.zero` in PlayerMove, the loop variable `i` to `rig` in Health, and `go` to `e` in TimedEnvUse. For tests, it's enough to pin down that behaviour is unchanged. An enemy should pick the nearest tagged object within 1000 units and reacquire after its target dies. The knife should only damage the target when it is the first thing hit. Path searches should keep going toward the target's current position every cycle.